The drawing check model no longer builds against the libraries it depends on. Those now sit under the GALDALOR.Nauticus namespaces rather than GALDALOR.Obrezo. The image mapping plane enum also names its three planes after the axes (X, Y, Z) instead of the old elevation and plan-view names.

Until the model compiles again, neither the drawing check plugin nor the new workspace tests that exercise it can be built or run. The model should pick up the current names and keep exactly the same behaviour. Each mapped plane must still fill rule calculator rows as before.

Right now the model imports the hull basis, CSIS model, rule calculator model, frame table plugin model, hull geometry points and image mapper from GALDALOR.Obrezo namespaces. It builds the RuleCalculator.exe path through Obrezo.Hull.Basis.HullPath.InstallDir(). It branches in both UpdateRow overloads on ImageMappingPlane.AFT_FORE_ELEVATION, STARBOARD_PORT_ELEVATION and PLAN_VIEW. When it looks up the frame table, it also spells out GALDALOR.Obrezo.FrameTable.Plugin.Model.FrameTable in full. Every one of those names now points at something that has moved or been renamed, so the file fails to compile.

The fix is a rename, not a redesign. I swap each Obrezo import for its Nauticus counterpart. I also change the partially qualified Nauticus.Hull.Basis.HullPath reference and both occurrences of the fully qualified FrameTable type. The FrameTable type has to stay fully qualified: the type and its namespace segment share the name FrameTable, and a bare name would be ambiguous. The HullPath reference can stay partially qualified because it resolves through the enclosing GALDALOR namespace. The file's own namespace declaration still reads GALDALOR.Obrezo.Hull.DrawingCheckPlugin.Model. The new tests import GALDALOR.Nauticus.Hull.DrawingCheckPlugin.Model, so I need to check where RuleCalcEntry and this model actually live before trusting the build.

I could add using aliases or a compatibility shim that maps the old enum names onto the new ones. That would only hide the move and leave two vocabularies in the code. Straight renames keep the file consistent with the rest of the project.

The part that needs care is the plane mapping. I read the old names this way. An aft–fore elevation is the transverse section at a fixed longitudinal position, which is plane X. The starboard–port elevation is the profile at a fixed transverse position, plane Y. The plan view sits at a fixed height, plane Z. The branch bodies confirm this. The first branch takes mXPos straight from bitmap.Map.Position and tags the row as position 115, the bulkhead forward-center. The second derives the frame from the point's X and tags side shell, 108. The third also derives X from the point. If I mixed up Y and Z, rows would silently get wrong coordinates and position levels, and nothing would fail at compile time. So I apply the same mapping in both UpdateRow overloads, the single-point one and the bounding-box one with pMin and pMax.

Other files in the project need the same namespace move. That includes the rules calculations and rudder plugins, which the new workspace tests also reference. Anything else that switches on the old ImageMappingPlane members needs the identical X/Y/Z translation. I'll grep for the three old member names and for Obrezo once I'm done.

For tests, the new drawing check test opens a workspace and covers RuleCalcEntry's status and pie strings, plus the EPP pass/fail rule. It does not reach UpdateRow, so the plane mapping is the gap worth pinning down. I'd like a case that feeds a mapped bitmap on each plane and checks the resulting row. For X, mXPos should equal the map position, with position level 115. For Y, position level should be 108. For Z, mXPosMM should come from the point's rounded X. That needs access to a private method or a public entry point that calls it, so I may have to see what is reachable from outside.